The template maintenance list should go back to a plain editable grid. Refreshing it should no longer read the ExcelCatalogType setting or query catalogs to fill a catalog dropdown. The aim is a simpler, predictable admin screen that shows stored values directly.

Today each refresh calls `prepare()`. In this template list, that override builds a `Catalog` BLL, reads "ExcelCatalogType" from `Global.Instance.appConfig`, and loads fID/fName rows into `lookups["fCatalogID"]`. The base `AdminList` then rebuilds every column by hand and makes lookup columns into `DataGridViewComboBoxColumn`. It also swallows `DataError` with an empty handler, which probably hides mismatched IDs instead of surfacing them. The whole lookup mechanism is going out of `AdminList`: the dictionary, the `prepare()` hook, manual column building, and the silent `DataError` handler. So this override has to go, along with the now unused `Landeria.CommonLib.Common` import.

Other `prepare()` overrides must go too. `DataSetList` drops its fServerID lookup. The catalog list moves its `where` filter into the constructor; `catalogType` is fixed there, so it need not be recomputed per refresh. Once the list binds, `fID` should still come out read-only and `fCatalogID` should be an ordinary text column. A test should pin that down.